Candle snapshot records are defined twice: a three-list series and a bar without Amount in the ports namespace, and fuller versions here. Keep only one definition of each, and make sure producers that have no bar times can still build a series.

Right now `CandleSeriesSnapshot` here takes four lists: closes, highs, lows and `DateTimes`. The ports namespace has its own copy that takes only the first three. It also has a `CandleBarSnapshot` without `Amount`. I want to delete those duplicates. Once I do, any producer that builds the series from three lists stops compiling, because this record requires bar times. `CandleBarSnapshot` is not a problem, since `Amount` already defaults to null and seven-argument callers still bind.

I could make `DateTimes` an optional positional parameter that defaults to null. That would make the property nullable and push null checks onto every consumer. Instead I'm adding a secondary three-argument constructor that chains to the primary one with `Array.Empty<string>()`. That way `DateTimes` is never null, only empty. Consumers that pair `DateTimes[i]` with `Closes[i]` probably need a look to be sure they handle an empty list. Files that imported the ports namespace for these types may need their usings adjusted. A test should check that the three-argument form gives an empty `DateTimes` that is not null, and that the four-argument form behaves exactly as before.